Several methods and lambdas in this list view's code-behind use cryptic local and parameter names. Examples are `visib`, `s`, `gb`, `doubtfulCol`, `v` and `temp`. A reader has to look up types or trace the usage to see what each one stands for. `gb` for a `GridView` is misleading, and `doubtfulCol` says nothing about why a column is tracked. I want these identifiers renamed to clear, descriptive names so the layer visibility, search-box placement, row validation, show/hide button and search-result code reads plainly. Behaviour must stay exactly as it is.

The code works, but several short or misleading names make it harder to read than it should be. In the layer handling, the nullable bool taken from `node[tlIsVisible]` is called `visib`. `MoveSearchBox` takes a `ButtonEdit` named `s` and uses it five times in a long location expression. `ValidateColumn` and `ValidateRow` call their `GridView` parameter `gb`, which suggests neither a grid nor a view. The list taken from `_invalidRowColumns` is `doubtfulCol`, even though the dictionary's own name says these are invalid columns. `SetButtonStateShow` takes a bool `v`. `ShowSearchResult` builds a `ConfigObject` called `temp`, but that object is what gets counted and highlighted.

I'm treating this as a pure rename. Each new name should match what the value is: `isVisible`, `editor`, `view`, `invalidColumns`, `visible` and `searchConfig`. `invalidColumns` lines up with `_invalidRowColumns`. `searchConfig` describes the object's role, since `WriteViewToObject` fills it from the view and it then drives both `CADCountEntitiesWithConfigAsync` and `HighlightEntitiesFromConfig`. I'm leaving the SearchBoxInline parameter `sb` alone. It is compared against `_searchControlTmpCompArticle`, and the short name is readable enough next to `editor`. I'm also not restructuring anything. For example, `invalidColumns` stays declared as null and then assigned, rather than being tidied into a `TryGetValue`, so that the change stays mechanical and easy to review.

The main risk in a rename is a missed reference. Every remaining `s.` in the point calculation has to become `editor.`. The `gb.SelectRow` call in `ValidateRow` has to become `view.SelectRow`. The `temp` captured by the async lambda has to become `searchConfig` in all three places: the count call, the `switch` on `.Type`, and the highlight call. Because these are locals or parameters, the compiler catches any missed one. I also need to make sure no new name shadows a field or property in this class. `view`, `editor` and `visible` are common enough to be worth checking against the form's members and any inherited ones. If one of them does shadow a member, the code could still compile but silently bind to the wrong symbol. That check still needs a look before I commit to these names.

Nothing outside these methods should need to change. They are private, the signatures keep the same types and parameter order, and C# callers pass positional arguments. The one exception would be a caller using named arguments such as `v:` or `gb:`, which the compiler would flag, so a build confirms it. Event wiring is unaffected because no method names change.

Testing is about showing that nothing changed. The row validation path is worth pinning down. A row with a null structure or article cell should still return false, add that column once to `_invalidRowColumns` for the row handle without duplicates, and select the row. The search box should still be placed at the same offset relative to the editor. Toggling `tsbHideShow` should still swap between the visible and hidden image and tooltip. Running a search should still highlight the entities matching the config built from the view.

Given how mechanical this is, a full build plus a quick manual pass through these four screens is probably enough, alongside any existing automated checks for this view.